Advisor bookkeeping has two timing bugs. After an advisor is deactivated, its activation time is still set as if it were active. The unlock time is never recorded when an advisor's first grant adds more than one copy. Both should be correct so saved stats and unlock timestamps are reliable.

On deactivation, the code adds Math.Max(0.0, Main.CurrentTime - TimeActivated) to the saved seconds under m_save_key_seconds_activated and sets TimeDeactivated, but TimeActivated keeps its old value. Anything that later reads it still sees a stale activation time, and a repeated deactivation would count the same span again. I will reset TimeActivated to -1.0 as a "not active" marker. A raw -1.0 fed into that subtraction would add more than CurrentTime seconds, so I still need to check that an early guard or the callers treat a negative TimeActivated as inactive before accumulating.

On unlock, the timestamp is set only when CurrentCount == 1. If the first grant adds a delta above one, the count jumps past 1 and TimeUnlocked is never set. Comparing against delta catches the step from zero to the first copies, whatever the size. That probably relies on CurrentCount having just grown by delta. A test should cover a first grant with delta 3, a later grant that leaves the timestamp alone, and deactivating twice.